The logo screen in Paris.Game.Menu no longer compiles against the current engine. The Paris.System.Graphics namespace is gone, and the ContextManager fade-state names it checks no longer exist. It needs to build again and still play its sound and step through the logos with fades.

Right now Tick reads ContextManager.Singleton().Fadestate in two places. When the state is WaitingForFadeInStart, it starts the sound effect once, guarded by m_bStartedSfx and a null check on m_sfx. In the else branch, when the state is FadedOut, it calls LoadNextLogo and RequestFadeIn(1.0). The engine's FadeState now uses FS_-prefixed names, the same pattern as the IT_ and PS_ renames elsewhere. The file also imports Paris.System.Graphics, which no longer resolves, so I drop that using. This file probably needs nothing from that namespace, but I still need to confirm it compiles.

FadedOut maps directly to FS_FadedOut. WaitingForFadeInStart has no one-to-one replacement, so I use FS_FadedIn. The visible effect is that the sound starts once the logo has fully faded in, not before the fade begins. Because the m_bStartedSfx guard stays, it still fires only once per logo. A test should check that the sound starts in the FS_FadedIn state, and that each FS_FadedOut loads the next logo and requests a one-second fade-in.